The scoreboard leaks drawing resources every time it redraws. Each update of the normal and the extended (A- and B-level) score display creates a string of fonts, two string formats, a graphics surface and a bitmap, and none of them is ever released. The two textures the scoreboard alternates between are also kept when the entity itself is disposed. During a long match or repeated runs, GDI handles and memory keep piling up, which can slow the simulation and eventually make drawing fail. Redrawing the scoreboard should release everything it creates, and disposing the entity should free its textures.

Both scoreboard update paths follow the same pattern. A Graphics `gg` is opened over a bitmap `b`, two StringFormats `sf` and `sf2` are configured, and a single variable `ff` is pointed at a new Font before each block of text: team name, score, gem rows, loading strings and game time. Each reassignment drops the previous Font without releasing it. After drawing, the bitmap is locked and its BGRA pixels are copied into a `uint` buffer, then unlocked, and the result is pushed into one of two alternating textures. None of the GDI+ objects is ever disposed. The entity's `Dispose` override does nothing except call the base class, so `Frame1` and `Frame2` stay alive as well.

The cause is simple. Font, StringFormat, Graphics and Bitmap all wrap unmanaged GDI+ handles, and here the finalizer is the only thing that reclaims them. The extended view redraws every frame with no throttle, so it produces about a dozen Fonts per frame. That is enough to exhaust handles long before the garbage collector gets around to them.

My fix is to dispose `ff` just before each reassignment and keep the existing shape of the method. I also want to release `ff`, `sf`, `sf2` and `gg` once the last string is drawn, and then dispose `b` right after `UnlockBits`. I considered rewriting each block with its own `using`, but that would mean restructuring two long, nearly identical methods. The explicit dispose-before-reassign keeps them readable side by side. The same change applies to the sibling scoreboard class in the other file, which follows the same pattern with `textFont`, `fmt`, `fmt2` and `canvas`, so the two stay consistent.

There are three ownership checks before I commit to this. First, the very first `ff.Dispose()` releases whatever `ff` held before the team-name font. I need to confirm that this earlier value is a Font this method created and not a shared or cached instance. Second, disposing `b` is only correct if `b` is a fresh copy per redraw and not a field or cached resource reused on the next frame. In the sibling class, the bitmap comes from `Resources.ScoreBoardPNG`, which probably hands back a new Bitmap on each access. I still need to check where `b` comes from here. Third, `gg` must be disposed before the pixels are read and not afterwards, so that all pending drawing is flushed into the bitmap before `LockBits`. The StringFormats are created locally, so they are safe to release.

For the entity, `Dispose` should release `Frame1` and `Frame2` before calling `base.Dispose()`. Either texture can still be null if the scoreboard was never updated, for example if it was disposed before the first frame or the other frame was never filled. So each one needs a null check. Whatever code alternates between the two frames already tolerates them being created lazily. I should also make sure nothing touches them after `Dispose`.

A test should pin down behaviour, not handle counts. Running both update paths many times in a row should keep producing the same pixels, which can be read back the way the existing `Pixels` helper in the tests does. That shows the bitmap and fonts were not disposed too early and the second and later redraws still work. A second test should dispose a scoreboard that never drew a frame and confirm it does not throw. A third should dispose one after several frames and check that both textures are released.